The request that posts to `uri` never closes the HTTP responses it gets back. This applies both to the success reply, which nothing reads, and to the error response carried by a `WebException`. Those connections stay open until garbage collection and can exhaust the connection pool on repeated calls. Responses should be released promptly. Error handling must behave exactly as it does now.

Right now `post.Post(uri)` is called and its return value is dropped. The return value is probably a `WebResponse`, since it can be closed. The catch block reads `ex.Response` as an `HttpWebResponse` only to check for `HttpStatusCode.Unauthorized`, and it never closes that response either. Both branches throw a `CodedErrorException(ex)`, so the Unauthorized check changes nothing visible. Unclosed responses keep their underlying connection busy, and with a per-host connection limit, later posts can stall. I close the success reply at once with `.Close()` because nothing reads it.

In the catch, I wrap the cast response in a `using`. Disposing on the way out then covers both the throw inside and the fall-through to the general throw. A null response is fine, because `using` on null is allowed. I keep the redundant branch as it is rather than fold it, so the diff stays minimal. The comment already says both cases end the same way. The thrown exception still keeps `ex`, but its `Response` will be disposed. Whether any caller reads the response body from `ex.Response` later still needs a look. A test should check that an error path still produces `CodedErrorException` and that repeated posts do not hang.